After an update round, a file whose data is too large to stay inside its MFT record shows a size of 0 in search results instead of its real size. A 5000-byte file added to the drive should be found with size 5000. Update records for the root folder also need to be skipped without disturbing how the rest of the journal data is read.

When an update MFT journal record is applied, nFileSize starts at 0. The $DATA (0x80) branch only reads the size from a non-resident attribute when fileType is FILE and nFileSize < 0. Because of the 0 start value, that condition is never true and large files keep size 0. I will start nFileSize at -1, so "not yet known" differs from a real zero. Resident data, or the branch that sets the size earlier, should still set it and block the overwrite. That needs checking. The read itself also looks wrong: by then nNextReadPos seems to be already past the attribute header. So I step back by nMftAttributeHeaderSize before adding BPB_POS_MFT_RECORD_START_POS, measuring the field from the attribute's start.

There is also a separate problem. The early return for MFT record 5, the root folder, does not set nReadBytes. The caller probably uses that value to move to the next record, so I set it to 12 + nUpdateMftBytes before returning true. The test should create a 5000-byte file on the image, run an update round, search for it, and check that the size found is exactly 5000.